The class that represents a resolved cell reference (a workbook, an optional external name, a sheet, and a row and column) is still called TCellRef everywhere in FlexCel.Core. It is being renamed to ConversionType, and every place that builds, declares, passes or type-checks these references has to use the new name. Formula evaluation must behave exactly as before afterwards. Two-corner ranges, 3D references, row and column lookups, intersections and the #REF!/#VALUE! fallbacks must all return the same results. The project needs to compile cleanly with a single name for the type.

In this file the reference type shows up in several roles. Some methods build two-element arrays of it from a 3D reference, using Sheet1/Top/Left for the first corner and Sheet2/Bottom/Right for the second. Some guard clauses check whether a value is an array of it (or an AzureADGraph) and otherwise return TFlxFormulaErrorValue.ErrRef. Local pairs Ref1 and Ref2 are filled through the out parameters of SpriteImages. LoadSession creates single-cell references with the four-argument constructor, taking ScrollOffset as the row and MisfireHandler as the column. The type also appears in the abstract BaseCtorCall signature on LoadStopped and in the private helpers TestWhere and IgnoreFile.

The only need here is the rename. No behaviour is wrong. The type's definition and its other users are changing to the new name, so every mention in this file must follow. Otherwise the file will not compile against the renamed class.

I could keep the old spelling alive with a per-file using alias, or with a thin subclass named TCellRef. I don't want either. An alias leaves two names for one concept, and the next reader has to work out that they are the same thing. A subclass is worse. The code creates arrays of the type in one place and tests them with `is X[]` in another. If producers create the base type and a consumer checks for the derived array type, the check fails, the guard falls through to ErrRef, and a valid reference turns into #REF! without any warning. A plain, complete rename avoids that, because each array is created and checked under the same name.

Consistency is the main risk. The `is ...[]` checks in this file and in the sibling pass-through code have to use exactly the same type as the code that builds the arrays, including the intersection helper ResolveIndexer and the indirect-style code that returns either a single reference or a two-corner array. The override of BaseCtorCall in another file must match the abstract signature here, or the override stops compiling. The out arguments passed to SpriteImages must have exactly the parameter type that SpriteImages declares, because C# does not allow conversions on out parameters. I also need to keep both constructor overloads: the five-argument form with a null external name, and the four-argument form used in LoadSession. Member names such as OneNote, Verbatim, ScrollOffset and MisfireHandler stay as they are, so only the type name changes.

The rest of the project, including the files I haven't touched yet, still needs a search for TCellRef. That covers generic arguments like List<...[]>, casts written with `as`, reflection or string-based type lookups, and any documentation that names the class. Any public API that exposed the old name will probably also need a note for callers.

Tests should pin down behaviour that depends on the type identity, not just compilation. A 3D or two-corner reference should still pass through the guard unchanged, and a non-reference value should still give #REF!. The row and column branches of LoadSession should still return a single reference, and #VALUE! when the current row or column lies outside the range. Intersecting two ranges should still give the expected corners, or null when they don't overlap. An indirect-style lookup of a single cell should return one reference, and a range should return an array.